The self chat wallpaper still builds its built-in "Background" folder path from the old local config directory helper. The rest of the views now resolve app folders through the shared data manager. Make the wallpaper follow the same root so that built-in backgrounds load consistently.

Right now, when no custom background is set, the view model builds SelfChatWallPaperPath from LocalDataUtil.GetInstance().GetConfigDirPath(). It combines that with "Background" and then appends the ConstantUtil.BG_LIST entry and ".png". SetSelfBackgroud does a StartsWith check against the same combined prefix to decide whether the path is a built-in background, and if so it loads it as a file URI BitmapImage. Other views are already moving to DataManager.GetInstance().GetFolder() as the single root for app data. So I'll switch both spots to LorraRex.Data.DataManager.GetInstance().GetFolder().

Both spots have to change together. If the builder and the StartsWith check disagree on the root, built-in wallpapers would miss that branch. The string concatenation after Path.Combine stays exactly as it is, and so does the ParseToInt default of 1. I also need to check that GetFolder() actually holds a Background folder, and whether any saved paths still point at the old config directory. A test should verify that a built-in index produces a path that SetSelfBackgroud treats as a built-in background.